Frames with a single rounded bottom corner come out mirrored on Android. A frame set to round only its bottom-left corner rounds the bottom-right one, and the reverse is also true. Each border type should round exactly the corner it names so that layouts match the design.

The custom frame renderer builds its background with SetCornerRadii, which takes eight floats, one x/y pair per corner. Android reads the pairs in the order top-left, top-right, bottom-right, bottom-left. For BorderType.BottomLeft the code puts BorderRadius into the third pair, which is bottom-right. BottomRight puts it into the fourth pair, which is bottom-left. The two bottom cases therefore round the wrong corners.

I could swap the enum labels or swap which case calls which array, but the enum names are what callers use. The fix belongs in the arrays. I'm moving the radius pair in each bottom case to the correct slot, and I'm adding a short comment on each case naming the pair it rounds so the Android order stays clear. The top cases and the default branch are probably correct, but their arrays still need a check against the same ordering. A test or screenshot check should confirm that each BorderType rounds only its named corner.